The IDL client proxies name their decode lambda parameters with numbered suffixes such as `_value_109` and `_value_110`. The numbers carry no meaning and shift whenever the proxies are regenerated, which creates noisy diffs across unrelated methods. I want one stable parameter name used everywhere, so that a regeneration only touches methods that actually changed.

In `getLdapServers`, both the blocking form and the async callback form build the result list the same way. They wrap `_ret_["_ret_"].AsJsonArray.Select(...)` (or `_result["_ret_"]` in the async form) in a `List`, and each lambda takes a numbered parameter, `_value_109` in one and `_value_110` in the other, which it casts to `JsonObject` and passes to `ServerSettings.Decode` with `Agent`. The suffixes seem to be a counter kept across all the proxy code, since the same pattern shows up in the KVM, RADIUS and client-cert proxies. That means one new method early in the order renumbers everything after it. Each lambda is its own scope, so a plain `_value` does not clash with anything there.

I'll rename the parameter to `_value` at each of these decode sites. Behaviour stays the same: the `List` still forces every `Decode` to run immediately, and in the async form that still happens inside the `try`. The one place where a nested lambda already uses `_value` is the RADIUS encode path, so its inner local becomes `_encoded` to avoid shadowing. There is nothing to test beyond confirming that everything compiles and the existing decoding tests still pass.